The LC2030 pump driver refers to enum member names that no longer match the shared pressure-unit and pump-mode types, so the status update code does not line up with those definitions. The goal is for the driver to use the current names: the pressure limits should still be converted from MPa, and the SLVMOD value should map onto the current pump modes so the status data reports a mode the rest of the driver understands.

Right now the status update converts the raw PMAX and PMIN parameter values with EnumPressureUnit.MPa as the source unit. It also maps cbm.Mon.SLVMOD onto EnumPumpMode.NotSet for 0x00 and for any unrecognised value, and onto HighPressure for 0x03. Those member names probably no longer exist on the shared enums. The constructor that sets _pressureUnit and the status display, which compares against Gradient and Isocratic, use similarly stale names, so all of them need to move together. The fix is a straight rename to Unit_MPa, and no conversion logic changes. The source unit stays MPa, and the comment about setting PressureUnit before the update still holds.

The mode mapping is the part that needs care. There is no NotSet member to fall back on, so I map 0x00 and the default case to ISO. The display code's IsGradientMode treats only ISO as non-gradient, and its percent handling only fires for LPGE, so an unknown SLVMOD now reads as isocratic and not as gradient. That seems the safer default. Value 0x03 maps to BGE. A test should check that 0x00, 0x03 and an arbitrary other value give ISO, BGE and ISO, and that the limits are converted from MPa into the chosen unit.